The generated reader for Excel file entities expects the type string "MSExcelFileDataObject". The data model tags these entities as "MSExcelFile", so constructing the reader on a valid Excel file reference throws an ArgumentException. The reader should accept references typed "MSExcelFile".

Today the reader's TypeString constant is "MSExcelFileDataObject". The constructor compares entityReference.Type against it and throws with a hard-coded message naming the same string. The entity type that actually appears in the model is probably "MSExcelFile", and the class name's "DataObject" suffix seems to have leaked into the type string. So every real Excel file reference is rejected.

The fix is to change the constant to "MSExcelFile" and keep the class name. The exception message spells the type out literally rather than using the constant, so it has to change too, or it would keep telling users the old name. I should search for other code that compares against the old literal or relies on TypeString, such as factories and type lookups, and still need to check whether the code generator emits this string. If it does, the template should be fixed so regeneration doesn't bring the old value back.

A test should build a reference of type "MSExcelFile" and check that the reader accepts it. It should also check that a different type is still rejected with the corrected message.